The hand-card controllers override base-class hooks whose names carry an odd "Prog_" prefix: Prog_UpdateDownCards, Prog_InitButtonCard, Prog_DownCardOffset and others. No other method in the codebase is named this way, so these hooks are harder to read and to search for. The base-class hooks are being renamed without the prefix. Every game variant's overrides and call sites need to follow so the project still compiles and behaves exactly as before.

In this controller, three overrides still use the old names. Prog_UpdateDownCards lays out each exposed meld in child slots named "1", "2", and so on. The first slot keeps its scene position, and each later slot's x is shifted by a gap that Prog_DownCardOffset computes from the previous meld's type and the current one. Prog_InitButtonCard writes "type_card" into the button name so the click handler can parse both values back out. Prog_DownCardOffset starts from a pool of 200 and reduces it by 14 in some cases. Once the base class drops the prefix, these `override` declarations no longer match any virtual member, and the C# compiler rejects them. The fix is a pure rename: UpdateDownCards, InitButtonCard and DownCardOffset. The internal call from the layout loop to the offset helper gets the same rename, and the comment that mentions the old helper name changes with it.

Bodies stay as they are. Layout math, the button name format and the offset values must not drift, so I won't touch the logic. The same edit has to go into the sibling variant controllers and the game-menu controllers, covering InitViewComponent, InviteFriend, SetFriendTableInfo, ShowWanFaFanXing and UpdateButtons, including any string literals in debug logs that quote the old names. After that I still need to grep for any leftover "Prog_" reference, including ones that reflection or UI event bindings might look up by string. A clean build is the main check. A quick play-through that exposes a few melds and triggers the action buttons would confirm that the slot positions and button names still come out the same.